Several small UI slips need fixing. After a won drive the drive panel's "score / goal" text and progress bar jump to the next drive's raised goal while the won score is still draining into the prize. After a language switch, the ad, buy, rate, reset-bonus and drive offers on screen keep their old-language text. The paint shop's line still shows a price after it has been bought, though it can only be bought once. On the welcome-back panel, the back key does not collect the earnings the way OK does. All of these leave the player with wrong or stale information.

The drive panel is refreshed every frame while DrivePanel is active. It formats DriveScoreText as currentDriveScore over GameController.DriveGoal and fills ProgressBarFill with the ratio of the two. A win raises DriveGoal for the next drive, probably as soon as the race ends. The panel stays up while the score drains into the prize, so during that time it shows the new goal and the bar drops back from full. The fix I want is to fix the goal for the life of the panel. I'll keep a private driveGoal, set it in DrivePanelSetActive when active is true, and use it for both the text and the bar. Capturing it at activation rather than caching it when the race ends keeps the value tied to the panel itself. Since the field is always written before the panel shows, the division never sees a stale zero from an earlier drive.

UpdateEverything is the redraw that LanguageController calls, and it already re-opens the shown building panel and the quest widget. The offer panels are not redrawn, so their text stays in the old language. For each offer panel that is active, I'll call the same routine that showed it: SlideAdOffer(true), SlideRateOffer(true), SlideResetBonusOfferOut(true) and SlideDriveOffer(true). Re-sliding a panel that is already in should just rewrite it, though I still need to check that these calls don't restart an animation or a timer in a visible way. The buy offer is different, because its text is picked in IAPController's coroutine from the random roll. So IAPController needs a method that rewrites that text for the current offeredProduct, and both the coroutine and UpdateEverything should use it. Looking the index up from offeredProduct, not from the random roll, keeps the two in step. The doc comment on UpdateEverything should also say that it covers the offers.

BuildingLine always appends Cost(CurrentCost, CostInRP). For the paint shop at any level above zero I'll drop that part, so a bought paint shop shows its name and level only. Other buildings stay as they are.

In ShowEarnedPoints, the welcome-back path passes null for one callback and CancelAdReward for the next. The comment says OK takes the earnings, so CancelAdReward is probably OK's handler, and the null slot is probably what back triggers. If so, back closes the panel without paying. I'll pass CancelAdReward there as well, so back and OK behave the same, and I'll update the summary to say so. The ad button still doubles, and the under-a-minute case still hides the amounts, because showAmount is passed through as before.

Other places move with this. Touch input should be ignored while the modal is open, except for back, so a tap can't fall through the welcome-back panel onto the car or the daily bonus. That is why a drive test that starts from a save now has to press OK first. Car part models should also be applied when the save loads. Both of these are outside this class.

Tests should check the following. During the drain after a won drive, DriveScoreText still ends with the old goal. Back on the welcome-back panel credits the same amounts as OK. A language switch rewrites an open buy offer. The paint shop line has no cost once it is bought. Also worth covering: a tap behind the modal reaches nothing, and offers continue after a ticket is used.